Header sort-glyph tinting and other grid painting read a format style's raw ForeColor/BackColor properties directly. The colors the style actually resolves to, the way the rest of the grid renders, are ignored. Drawing should use those effective colors so that glyphs, text brushes, checkboxes and group-row gradients match the configured appearance.

In this header-painting code, the glyph tint defaults to the HeaderBorder color from the color table. When the visual style is Standard, themes are off, and the style has a non-empty ForeColor, the raw style.ForeColor property replaces it. Reading the property directly probably skips whatever resolution the style performs, such as inheritance from a parent or default style. A style whose ForeColor is unset locally but inherited would then look empty, and the glyph would fall back to the border color. I'm switching both the emptiness test and the assignment to style.GetForeColor(), so the check and the value stay consistent. The Office2010 branch is left as it is.

Fixing only one spot would leave rendering inconsistent. The same swap applies elsewhere: GetForeBrush, the checkbox foreColor, and the group-row gradients, which use GetBackColor and GetBackColorGradient. Other direct property reads still need a look. A test should set ForeColor only through an inherited or parent style under Standard without themes, and then assert that the glyph uses it.